The tray arrows in the 2j_chengxing_new scene can stop working. After an arrow press at an end stop, or a drag that interrupts an arrow move partway, later arrow presses are ignored. They should keep stepping the tray one stop at a time. Also, moving back to stop 0 leaves the BangZi hint off when the tangjiang manager is absent. The hint should show unless the tangjiang is full.

The tray's arrow handlers gate on isClickButton, and the comment says it only comes back true through CompleteMove, the oncomplete callback of a button tween. Both arrow paths clear it before knowing whether the centre stop actually changes. The drag-start handler calls iTween.Stop on the tray, so a drag during a button tween kills the tween, CompleteMove never runs, and the arrows stay locked. The right path also computes CurrentCenterId - 1 without a bound, so at an end stop the id can leave the valid range. I plan to clamp that to 0..2 in scene 5 and 0..1 in scene 6, and to clear isClickButton only inside the branch where CurrentCenterId really changes. I also plan to set it back to true at drag start, where the tween is stopped. Waiting on some other callback would not help, because a stopped tween fires nothing.

The BangZi restart only runs when ChengXingManagerNew.Instance is non-null and not full. Without that manager the hint never returns. I'll treat a missing instance as not full. The existing test currently expects the hint off here, so that expectation flips to BangZi on with LeftBtn still off. New tests should cover three cases: an arrow press at an end stop followed by a small drag, a drag after an arrow move followed by Left then Right, and a drag at 0.3 s into an arrow move followed by Right. The tray should land on the expected centre id or x position.